Several tables exist in the database but are unknown to the table catalog. These include the filter marks, groups and their links, layers, keywords, tags, options, register, temporary selections, web exports, assignments and geometry import/export. The code therefore cannot describe their columns when it builds or checks a table definition. The online storage load is meant to leave these tables out, and it cannot do that reliably while they are not modelled. Each of them needs a complete column definition: names, types, nullability, defaults and index names. This must not disturb any table that is already modelled.

The field-building routine is a large Select Case over clsTables.eTables. Every branch fills _Fields, either through helpers such as AddField_GUID, AddField_Visible and AddField_Reference or by adding a clsField directly. The last branch ends with AddField_Visible and AddField_Reference, and then End Select. The enum gets members from 150 up to 188 for tables like tblFilterDaten, tblGruppen, tblStichwoerter, tblWeb and tblGeometrieImport, and clsTable gets their names, keys and captions. Nothing in this Select handles those values, so a table built for any of them would end up with an empty field list.

Each new table needs its own branch, and I keep to the conventions the other branches already use. GUID columns go through AddField_GUID. Where I want a named index, I pass it as the sixth argument, for example I_StichwDaten_GUID_Daten or I_GrpDokForm_GUID_File. Where an empty string is passed, I probably still need to check what the helper does with it.

Plain columns are added as clsField entries. The Flag_Filter and Flag_Visible booleans get DefaultValue "0". Free-text columns such as Beschreibung, Wert, DruckerConfig and FilterSQL get FieldLength 0, AllowNull True and ExcludeIndex True, because they are memo-like and should not be indexed. ID_Projekt and ID_User, where they are part of a key, get AllowNull False. ID_Storage gets a fixed length of 50.

I could try a generic helper for the many pure link tables, since so many of them are just two GUIDs. I prefer explicit branches. The link tables differ in their index names and in whether the second column is a GUID or an integer project id. Spelling each one out also matches the style of the whole file, so the schema reads the same way everywhere.

There are a few edge cases. Some index names are abbreviated, like I_GrpDokText_GUID_Textbaust and I_GeoImpDateien_GUID_GeoImp. The reason is probably to stay under an identifier length limit, and I still need to confirm that limit for each supported database. In tblGeometrieImport, GUID_Import is the only call that passes True as the second argument. I need to check what that flag means in AddField_GUID, most likely nullability. That way I can be sure it fits a geometry import row that may not belong to a general import. tblTempProjekte, tblUserClientDruckerConfig and tblTablesVisibility have no GUID column at all, so they rely fully on the key definitions in clsTable. Those key definitions must name columns that exist here. An example is the composite key GUID_Gruppe,GUID_Daten,GUID_File for tblGruppenDokumenteDaten, and the same check applies to tblGruppenDokumenteFormulareDaten.

Other code has to line up with this. The enum values sit above 149, so existing members keep their positions. The clsTable cases must give TableName, GUIDFieldName and KeyFieldName for each of these tables. The storage load in clsDataBaseDataset.LoadStorage is meant to skip them, and I still need to check that it really does, so that the online load does not start fetching temp or filter tables.

A test should go through every enum value from 150 to 188 and check that a non-empty field list is built. It should also check that every column named in GUIDFieldName, KeyFieldName or the primary key definition is present in that list. A few specific properties are worth pinning down: the Flag_Filter default of 0, the non-null ID_Projekt in the project link tables, and the length of ID_Storage. Ideally it also creates the tables against a test database and compares the resulting columns with the existing schema.